The condition that decides whether each child directly under a segment (or under a gdg placed directly under a segment) counts as a whole group is written out twice inside the child loop. Both copies must stay identical, and a future edit to one could silently break the DEG/GD pointer advance. This should be a single source of truth, with no change in parsing behaviour.

Inside the loop over the children of a "seg", "deg" or "gdg" node, the pointer advance checks the same expression twice: xmlSyntax.Name == "seg" or (xmlSyntax.Name == "gdg" and xmlSyntax.ParentNode.Name == "seg"). One check is in the branch for non-gdg children. The other is in the later branch that uses nSpan, where nSpan is the child's ChildNodes.Count for a gdg and 1 otherwise. When the check is true the code advances nDEG and resets nGD to 1. The expression depends only on xmlSyntax, never on the child. So it is loop-invariant, and it is evaluated again for every child in both places.

I will compute it once, before the foreach, into a local bGroupPerChild. I'll move the explanatory comment there and shorten the comment at the first use. Adding a helper method would add indirection for a two-term expression, so a local is enough. ParentNode is still dereferenced only when the name is "gdg", because the short-circuit is kept. The "deg" path is unaffected, since the flag is false there, as before. Tests should pin the existing behaviour: nDEG/nGD for plain elements under seg, inside deg, under a gdg whose parent is seg, and under a nested gdg.